When the before-add or before-update check on these Shift event handlers throws, the error shows on the status bar, but the bubble result stays as it was. The add or update can then go ahead anyway. Any exception in the check should cancel the operation.

Today each before-add and before-update handler runs its check inside a try block, and the check's result drives SetBubbleEvent. The catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError prefix plus the exception message to the status bar. Because the throw happens before SetBubbleEvent is reached, the flag keeps whatever value it had before. That is probably the default that lets the event continue. A failed validation is then treated like a passed one, which is the wrong way round for a guard.

The smallest fix is to call base.SetBubbleEvent(false) at the top of each catch, before the status bar message. That way the cancel still holds even if showing the message fails. I could rethrow instead, but every handler in this namespace deliberately swallows the exception and reports it. Cancelling keeps that reporting pattern and is consistent across files.

The same edit is needed in both the add and update catch blocks here and in the sibling handlers. The comments that say the flag is left untouched need rewording. A test should force the check to throw and assert that the bubble flag ends up false and the error text is shown.